The JSON-backed wrapper models in the Nsx Policy Model bindings compare JSON text ignoring case in Equals, but GetHashCode is case-sensitive. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should match hashing and treat letter case as significant.

Right now Equals in these wrappers, including the InterfaceArpTable one, calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit that equal wrappers may hash differently. JSON keys and string values are case-sensitive, so ignoring case is also the wrong meaning for equality. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode instead. But that would keep treating different JSON as equal. So I'm switching Equals to StringComparison.Ordinal in every wrapper and leaving the hash alone.

Whitespace and key order still count, and a plain InterfaceArpTable's indented ToJson still matches only wrapped JSON with the same layout. A null _jsonString still throws in GetHashCode but not in Equals. The comments that mention case-insensitivity or the hash mismatch need trimming in each affected file. A test should check that texts differing only in case compare unequal, and that identical texts compare equal and share a hash code.